The stepping text positions class in the shape pattern data does not build. It refers to a storage type that is declared nowhere, and its undo/redo handling, change notification, schema lookup and XML reading and writing probably call helpers the project does not provide. It should compile against the project's existing undo task, weak event, storage schema and LINQ to XML facilities. Its behaviour must stay the same: undo restores the old position and redo applies the new one, positions are saved as attributes only when set, and bad values are reported when loading. Until then, shapes cannot carry these positions.

The class does five jobs. It applies undo tasks by reading the task's data as a nullable SteppingTextPositionsRefProperties and assigning either GetData() or GetTargetData() depending on whether the process type is Source. It raises Changed through weakEvent.Raise. Save asks schema.GetStorageType(SchemaType.PatternData) for a storage type and writes each non-null position with SetAttributeOrElementValue. Load gets the type from node.GetStorageType() and parses each attribute with a string extension TryGetData. StorageType itself is declared nowhere, so the class cannot build. The other helpers probably do not match what IDataTaskRef, WeakEvent, the schema and XElement actually expose, and each of them still needs a check before I rely on it.

I could write extension methods named GetStorageType, SetAttributeOrElementValue and TryGetData so the existing calls compile. That would create a second, parallel API used by one class only. I would rather move the code onto members I expect the project already has: the task's Property, OldValue and NewValue; ProcessType.Undo; WeakEvent.FireEvent; and the schema's per-component GetVersion. For XML I use the standard XElement.SetAttributeValue, Enum.TryParse and Position<int>.TryParse. The undo rule becomes "Undo takes OldValue, anything else takes NewValue". That keeps the two-way choice and matches the comments once they are reworded.

For storage, the schema versions each component separately. I add a SteppingTextPositions entry to the component enum right after DATA_Shape, and I cast the version to a small internal StorageType enum in this namespace, with None at 0 and Native at 1. Only this class writes and reads it, so it does not need to be public. The schema probably also needs a version registered for the new component. Otherwise GetVersion may fail or return something unexpected, so that needs a look.

Several edge cases follow from this. Any version above 1 casts to an undefined StorageType value, and Save's existing branch throws for anything other than None or Native, which is the behaviour I want. When the StorageType attribute is missing, Enum.TryParse receives null and returns false, so type is null and Load reports the node as not loaded, as before. Enum.TryParse also accepts numeric text such as "1" and undefined numbers, so I need to check how the rest of Load treats a parsed but unknown value. SetAttributeValue writes the enum by name, which TryParse reads back. Positions are written through ToString, so Position<int>'s ToString must round-trip through its TryParse. A task whose Property is not a SteppingTextPositionsRefProperties still yields null and is ignored.

The behaviour I must not disturb is that Load writes straight into the fields. Loading therefore records nothing for undo, does not notify the parent shape and does not raise Changed. The setters, which the undo path still uses, keep recording changes and raising notifications. Save still adds the StorageType attribute only when at least one position was written, so an all-null set of positions leaves the node without attributes and Save returns null.

Tests should cover several cases. Save then Load should round-trip every position. Version 0 and an all-null set of positions should each make Save return null. A missing or unparsable StorageType attribute should make Load return false. A malformed position should be reported with InvalidValueInvalidAlpha against the right attribute name. Applying a task with Undo should restore the old value, and applying it with another process type should set the new value and raise Changed for the matching property.